When a backup time is requested that doesn't match any backup set, for example a time earlier than every stored set, the agent can't list the backup's files. Today that failure is not handled. In "loadbackup", the agent should log the problem and carry on, so a later request with a valid time still works. In "restore", the failure should show up in the restore report's Error field. Each entity that can't be listed should say so, and the other entities should still be processed. A bad time must never leave the agent stuck or silent.

There are two places where the agent asks the Duplicati backend for file listings. In the restore path, for each entity that has a "FinalPath", it builds a Duplicati.Library.Main.Interface with MySettings.GetBackupTarget() and the current options. It then calls ListSourceFolders() and walks ListCurrentFiles(), matching each file against the entity's path to build "file-to-restore" and the clean tasks. In the load path, it calls ListFiles(backendURI, options) and serializes the result into the "backup" value it sends to the master alongside the date. Neither call is guarded. When the requested time comes before every backup set, the backend probably throws. That exception escapes the per-entity loop or the load handler and breaks the whole command.

For restore I want the failure to be local to the entity. So I will wrap everything from constructing the interface through the end of the file loop in one try/catch on Exception. Catching at the command dispatcher would also stop the crash, but it would throw away the report, and the report is where the user needs to see what went wrong. Wrapping only ListCurrentFiles would be too narrow, because constructing the interface or calling ListSourceFolders may fail for the same reason. The existing inner try/catch on FormatException, with its continue for unparseable file names, stays inside the loop and behaves as before.

In the catch I log at Error level with the entity's FullName and the exception message, and I record the same text in report["Error"]. If an Error entry already exists, I append to it with a leading space rather than overwrite it. That way several failing entities, or an earlier error, all stay visible. I still need to check that the code after this block sends the report even when nothing was added to "file-to-restore". An empty restore list may need its own look, but the test below should show whether that path holds up.

For loadbackup, the simplest correct behaviour is to log "Can not list backup files" with the message and return before building the NameValueCollection. Sending an empty or partial listing to the master would look like a real backup set with that date, which is worse than sending nothing. Returning early also means no "saveloadedbackup" message goes out for the bad time. That matters for the next request: when a valid time follows, the master's next message must belong to the valid load.

This is one hazard of catching a broad Exception: it also swallows unrelated faults, such as an unreachable backup target. Those still get logged with their message, and for restore they land in the report, so I accept that breadth here.

A test should pin down both behaviours in the folder scenario. First, send "loadbackup" with "0" and then with the real set time. The saveloadedbackup that arrives must carry the real time, which shows the agent survived the bad request and sent nothing for it. Second, after the successful restore, send "restore" with "0" and the same entities. Then wait for the next report and assert that its "Error" is non-empty.